Once the player or the boss is destroyed, the HUD update throws exceptions every frame, because it still looks both objects up. After the win screen appears, lasers also keep spawning. The HUD should keep showing the last known lives without errors, and the game should stop spawning once it ends.

Every frame, GameManager's Update calls FindAnyObjectByType<PlayerMovement>().lives and FindAnyObjectByType<Boss>().lives directly. When the boss is beaten and destroyed, or the player is gone, the lookup returns null and the read throws. Rather than clearing the values or skipping the HUD refresh, I use null-conditional access with a fallback to the current field. That way lives and bossLives keep their last values, and the texts still render.

The victory path turns on the end panel, the text and the restart button, but it never clears isGameAlive. SpawnManager probably keys off that flag, so I set it to false there. SpawnManager then needs to stop its laser coroutine when the game is no longer alive, and Boss and EnemyMovement need to guard their player references too. Tests should check that the HUD run writes no "Exception" to the console and that no LaserMovement objects remain after a few hundred frames past victory.